Each save keeps per-section battle records for the main line and the side lines, but those records don't carry the save's own identity. They aren't stored under keys tied to their save, chapter and section, so one save's records can't be told apart from another's. Wiping a save also leaves its main-line records behind. Each save's records should belong to that save alone and survive a reload, and deleting a save should clear them.

Today `PreAllocateSaveRecords` fills `m_mainLineRecords` and `m_subLineRecords` with five `SaveRecord` entries per line, all built with the parameterless constructor. Nothing links an entry to its trunk's `m_savePrefix` or to its position, so there is probably no distinct key each record could use to persist itself. I'll give each record a key made of the trunk's prefix, `m_kwMainLineRecords` or `m_kwSubLineRecords`, the line index and the slot index, with underscores so that indices like 1/11 and 11/1 can't merge. Building the key at creation keeps SaveTrunk from assembling keys every time it loads or saves. This relies on the `SaveRecord` string constructor and its `Delete`, which still need a look. The constructor currently assigns `m_savePrefix` only after `PreAllocateSaveRecords` runs, so the keys would be built from an unset prefix. The assignment has to move ahead of the allocation, while `Load` stays after both.

In `Delete`, next to the existing `PlayerPrefs.DeleteKey` calls, I'll walk every main-line record and call its `Delete`. A test should write records under one prefix, clear `SLWiz`'s cache, reload and find them again. It should also check that a second prefix doesn't see them, and that after deleting the save the main-line records come back empty.